Each test class writes out its own copy of the login script: log in as the tester, close the start notice, dismiss the attendance board. The copies have already drifted. The farm and land tests wait 10 seconds after login, while the shops and events tests wait 3. Small request helpers, such as reading the last payload sent for a key or listing the keys sent, are also copied from class to class. There should be one shared way to get into town and to inspect sent requests, so a change to the login flow is made in one place.

Today the farm test class defines a private constant, InTown, that scripts the whole entry into town. It waits 4, taps the Garsalio login button, types the ID and password, taps BtnLogin and waits 10. It then closes StartNotice, waits 2, taps the AttendancePanel button and waits 1. Nearly every farm test starts with play.Do(InTown + …), followed by its own taps, waits and a screen dump. The land tests carry an almost identical constant. The shops and events tests carry copies that wait 3 after login instead of 10. So four classes hold four strings, and these differ in one number.

The cause is plain duplication. Each file grew its own login preamble, and nothing forced them to agree. That also explains the copied helpers. Payload reads the last request value for a key from play.Server.Requests, and Keys lists every request key. Payload sits as a static helper in several classes and Keys in the land tests, even though they only ever take the Play instance. They belong on Play, next to the server they inspect, so that tests read as play.Payload("Charge_Gold") or play.Keys().

I will put the login script on the Play harness as a public constant, Play.InTown, and delete the per-class copies. The alternative the code suggests is to keep one class's constant and have the others reference it. That would tie unrelated test classes to one another. A static method that logs in would also work, but every caller concatenates more steps onto InTown before one Do call. A string keeps that pattern unchanged. It has to be a true const, not a static readonly. In the land tests, OpenLand is itself a const built from InTown plus more steps, and that only compiles if the shared value is a compile-time constant. The shared string must also spell the panel path out in full, because the Panels or P constant of each class is not available there.

The real decision is the wait after BtnLogin. The copies disagree between 10 and 3, and I have to pick one value for everyone. A shorter wait risks the farm and land tests tapping StartNotice before the town has loaded. A longer one only costs time under the harness's clock. I will probably keep whichever value lets every class pass, and I need to check the farm tests in particular. Some of them rely on timing, for example the Matches on the festival build's remaining time, "4m \d+s". The assertions on grown fields and construction effects depend on how much clock has passed by the time the screen is read.

Beyond this file, the shops, land and events test classes each drop their InTown constant and their Payload or Keys helpers, and switch to the shared ones. The events class also has a User helper that I will check for callers before removing it. Other test files that are not yet converted probably have the same pattern and need the same look. In the farm class, PlaceFence, Engineer, B, Box and Panels stay, because they are farm-specific paths.

No new behaviour needs a new test. The existing tests are the check. Every farm test, from J9 through the long-press-menu test, should still reach town and make its current assertions unchanged. That includes the exact Produce_Crops, Harvest_Crops, Move_Build and Deco_Thing payloads, and the Gold, Heart and field screen fragments. Matching results across all four classes is what shows the shared login script is equivalent for each of them.